The methods that open an Inventor assembly through the Apprentice server never close it. They do not close it when they read the referenced part files, and they do not close it after a save-as. Documents stay open and files stay held, so later operations on the same files can fail. Every exit path should release the document and the server.

In the method that collects referenced file names, aSC.Open loads the assembly and AllReferencedDocuments is read into a list of FullFileName strings. Nothing is ever closed. This is true on the success path and on each early return: the failed open, the failed read of the references, and the empty document count. The save routine is the same: it adds aSD to FileSaveAs, runs ExecuteSave, and leaves both aSD and aSC open. The Apprentice objects probably keep file handles and memory until they are closed, which explains locked files and growing resource use.

I close things explicitly on each return path rather than restructure the code with a finally block, which keeps the existing early-return shape. One detail needs care. When Open throws, aSD is null, so only aSC.Close is safe there. Every path after a successful open closes aSD and then aSC. The paths to the file strings are copied before closing, so the returned array stays valid. Other callers that open documents probably need the same review. A test should open an assembly, call each method, and then check that the files can be modified or reopened.